Nothing in the tests checks that a quality level chosen by the player is still there when read back, or that it is saved to player prefs. If either breaks, the choice is lost without any warning. I want a test that catches this.

As I understand it, setting JALVIBEXQuality.CurrentQualityLevel stores the choice through SecurePlayerPrefs under the key "CurrentQualitySettingSecurePlayerPrefs_v02", and reading the property returns the chosen level. I still need to confirm both in the getter and setter. No test in this class covers that round trip. So a renamed key or a getter that recomputes a default could silently throw away the player's setting. I am only adding coverage here and leaving the production code alone.

The test should set the level to Medium and assert two things. The property must read back as Medium, and SecurePlayerPrefs.GetInt with that exact key must return Medium cast to int. Checking only the property would miss a broken write to prefs. Checking only prefs would miss a getter that ignores what is stored. I use Medium because it is probably not the default, so the test cannot pass by accident. It needs a look whether GameTestBase resets prefs and static quality state between tests, so this value does not leak into other tests.